In the global-preset change dialog, if the last selected rows all fail the rule's condition and are passed over, the OK button stays disabled. The user cannot finish or write the target file, even though every entry was handled. OK should become available once each entry has been applied, skipped or passed over. Passed-over rows must stay unchanged.

Right now gpc_do steps through the selected rows. It shows each one whose value meets the condition, and it passes over the ones that do not. The branch that enables bn_ok is an else that runs only when no selected rows remain. When the rest of the list is passed over because those rows fail the condition, the method ends without reaching that branch. It leaves nothing shown and OK disabled, so the dialog is stuck. The existing `done` flag probably tracks whether a row was shown for the user to act on. The fix is to enable OK whenever `done` is still false at the end, instead of tying it to the else. I also update the comment so it says that both ways of ending count as "list complete". Separately, the manager that opens gpc_do should dispose the dialog after ShowDialog returns.

The test needs two presets with Vol-Bass 20 and 10, and a rule of "equals 10, then add 5". It checks that preset 2 is shown first. After the user skips it, preset 1 fails the condition, and OK must then be enabled. Pressing OK writes the target. Both presets keep their values, 20 and 10: one was skipped and the other was passed over.